The supplier dialog tests only exercise editing an existing supplier opened from the supplier list. Creating a brand-new supplier through the list's "new" action is never tested, so a regression there would go unnoticed, for example the save turning into an update of a non-existent row or losing the company name. I want a test that opens the dialog for a new supplier from the supplier list and fills in company and address. It should check that saving closes with OK, issues no UPDATE on tLieferant, and inserts the entered company name.

The shared helper `Speichere(fake, aenderung, antwort)` points `DB.Verbindung` at the fake connection and hooks a handler that answers each dialog question with `antwort`. It then builds a `LieferantenlisteController` over a fresh `EinkaufsverwaltungDataSource` and always opens the dialog through `LieferantBearbeiten`, passing a single `LieferantViewModel` wrapping a `LieferantBase` with `Id = 4`. Every existing test therefore goes down the edit path. The "create" path from the same list, `LieferantAnlegen`, is never driven.

To cover it, I want the same helper to open the dialog either way. I'll add an optional `bool neu = false` parameter. When it is true, the helper calls `liste.LieferantAnlegen(null, EventArgs.Empty)`; otherwise it keeps the current `LieferantBearbeiten` call unchanged. The default keeps every existing caller on the edit path without touching them. I prefer this to copying the whole helper into a second method. The question handler, the connection override and the `finally` cleanup would all be duplicated, and the two copies would drift apart.

The fake connection also needs an answer for the new row. Today it answers the settings select and the insert into `tLieferantRabattStaffel` (returning key 8). It has nothing for an insert into `tLieferant`. A new supplier's save probably reads back the generated key from that insert, so without a canned row the save would likely fail or carry on with no key. I'll add a response for statements starting with `INSERT INTO tLieferant (` that returns `kLieferant` 11. I'm using ordinal `StartsWith` like the other entries, and the open parenthesis keeps the match from also catching `INSERT INTO tLieferantRabattStaffel (`. Placing the new branch before that check is harmless for the same reason.

For the test itself, I'll start from `Lieferant(0)`. I take that to build the fake for a supplier key of 0, which fits a not-yet-saved supplier, though I should confirm what that builder really sets up. The form change fills `textBoxFirma` with "Neu GmbH" and also street, postcode and city. The dialog may well require an address before it saves, and an empty one would turn this into a validation test rather than a save test. The question answer is `DialogResult.None`, as the create flow shouldn't need a confirmation to save. If it does pop one up, answering None would show up as a failed result rather than passing by accident.

The test should pin down three things. The returned result is `DialogResult.OK`, so the dialog really saved and closed. `fake.Sent("UPDATE tLieferant SET ")` is empty, so the new record isn't treated as an existing one. `fake.Inserted("tLieferant", "cFirma")` equals "Neu GmbH", so the entered company name reaches the insert. I won't assert on the address columns or on the returned key 11. That would tie the test to column details the task doesn't ask about; company is the field that identifies the supplier.

The existing tests keep calling `Speichere` with three arguments and still go down the edit path with `Id = 4`. Their assertions, such as the rebate staffel insert carrying `kLieferant` 4, still hold. The only new fake response is one those tests presumably never triggered, since they edit rather than create. No production code needs changing for this.